When the native drawing engine calls back into Domainmodel_TargetCircle and the other domain-model classes for viewport drawing, the class's own subViewportDraw may not be the one that runs. Viewport-draw callbacks should reach each class's own drawing code, consistently across all the domain-model classes.

Today the director callback SwigDirectorMethodsubViewportDraw wraps the native viewport handle with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw on this after casting it to OdGiDrawable. A cast does not change which override runs for a virtual method. But if subViewportDraw is redeclared with `new` somewhere in the hierarchy, or is not virtual on OdGiDrawable, the call binds to the OdGiDrawable version. The class's own drawing would then be skipped. I still need to confirm how subViewportDraw is declared on OdGiDrawable and on the generated classes. Either way, the cast does nothing useful. The safest fix is to call this.subViewportDraw directly, so the call binds to the most derived declaration that applies to this class.

The same cast appears in many generated domain-model classes, under different spellings: fully qualified, global::-prefixed, with or without extra parentheses. Every one of them needs the same edit, or drawing will behave differently from class to class. The argument wrapping and the exception-forwarding catch blocks stay as they are. A test should drive a native viewport draw on an instance that overrides subViewportDraw and check that the override runs.